Right now the tick-data response only carries a payload type. It has no ticks and no sign of whether more data follows, and it logs nothing. Clients that ask for tick history get back an empty message. The response needs to carry the list of ticks plus a "has more" flag so callers can page through large histories the same way they page deal and bonus lists. Logging should show both of these.

Today ProtoGetTickDataRes declares only the extension data and the PayloadType field. Its ILoggableProtoObject.Log is an empty body, so nothing but the payload type goes over the wire or into logs. ProtoTickData is just as empty right now and is getting its Tick and Timestamp fields at the same time. I'm giving the response a repeated tickData member at field 2 and a required hasMore bool at field 3. That matches the layout I'm using for ProtoLightDealListRes, ProtoIntroducingBrokerDealListRes and ProtoBonusHistoryListRes. The field numbers have to line up with the server's schema, so I'll check them against the .proto definition and not trust the pattern alone. Putting IChunkyListResponse<ProtoTickData> on the class, with GetItems returning TickData, lets whatever generic chunk-paging code consumes that interface handle ticks like any other list. That beats writing a tick-specific loop. The interface's exact contract still needs a look.

The Log method will record HasMore and TickData, and a DebuggerDisplay will show the same two values. The CId, JavaMirror, Blotter and Social usings look unused here and can go. The List and IList types still need System.Collections.Generic, which the existing usings above probably already bring in. A test should round-trip a response with several ticks and HasMore set to true. It should check that the order and values survive, that GetItems returns the same list instance, and that a response with no ticks still deserializes with HasMore present.